The Player still leans on its own configuration and manager helpers (PlayerConf, the Player.src.Managers and Player.src.Utils namespaces) and on old LORSADEX enum names. It should build against the shared LORSADEX core instead, so that the player's process manager can be used through that library's process-manager contract.

ProcessManager imports Player.src.Utils and Player.src.Managers. Its IPC handler checks for EVENT_TYPE.TICKER, and it implements no shared interface. The LORSADEX library is probably now the home for configuration (Managers.Configuration) and for a process-manager contract, LORSADEX.Core.IProcessManager. Its enums were renamed too: FOLDERS.Temp, FOLDERS.ConvCache, FOLDERS.Viewers, FitModes.Meet, and the tick event as EVENT_TYPE.TICK. Keeping local shims for the old names would just leave two sources of truth, so I move the Player onto the library types directly.

In this class I drop the stale usings, implement LORSADEX.Core.IProcessManager, and switch the tick comparison to EVENT_TYPE.TICK. I still need to check that every member the interface requires already exists with a matching signature. The same migration has to reach the screenshot, feed, conversion and viewer-loading code, where PlayerConf becomes Managers.Configuration and the folder and fit-mode names change. A test should fire a TICK message at IpcServer_MessageEvent and confirm the throttled ticker update still reaches the view.